Two query-string parsing loops in the IoT namespace copy each `str` segment into a separate local, `str1`, before splitting it on '='. The copy does nothing. Parsing should work straight from the loop's segment, so the code is easier to read and carries no useless temporaries.

In both places, inside the loop over query segments, the code assigns `str` to a new local `str1` and then calls `str1.Split(splitter)` with a '=' splitter. Strings are immutable and `str1` is used nowhere else in the block, so the copy is redundant and only makes the reader look for a reason to have it. I will split `str` directly in both spots and drop `str1`. That is the smallest edit and leaves the `firsnameAndValue` array, the `Length == 2` check and the name lookup exactly as they are. The misspelled array name is tempting to fix too, but it falls outside this cleanup.

No behaviour changes. Segments without '=' or with several '=' still fail the length check the same way. Existing tests over query parsing should pass unchanged. A useful check is that a segment such as "a=1" still yields name "a", in both blocks.